On the results screen a player currently has no standard controls: nothing is bound to Yes, Start or No, and no "back" hint appears. The screen should answer the usual menu buttons. Yes picks a button of the bar, No returns to the main menu, and Start stays hidden. Online, where the bar is hidden, the player still needs a way to leave the results.

The builder for the results screen sets up the navigation bar (the exit buttons with their `_currentScreen`, and the SaveReplay button). It never fills `screen.standardActions`, so the screen declares nothing for the standard buttons. I want three entries. Yes is an Inform action. Start is an Inform action marked hide. No is a real MenuAction labelled "menu_back". To give Yes and No something to run, I make two child parts, "Leave" and "Back", each with an ExitResultScreen set to ResultsReturnMode.GoToMenu and pointed at `content`, the same way the bar's exit buttons are wired.

The online case matters most. There the bar is hidden and ResultUImanager probably turns Yes into a hint and moves Yes's action onto No, which is why Yes carries `leave` even though it only informs. I should confirm that ResultUImanager really does that swap. A test should pin down two things. Offline, No on the results screen goes to the main menu. Online, No still leaves the results screen, even though the bar is hidden.